In this model class, two local variables have vague names: `nad` holds the reservation telegram forwarding information (`DtaNadtil`) used to decide whether a QR ticket is issued, and `wk` holds the outbound reservation (OfukuKbn "1") whose tickets are picked. The names slow down anyone reading or reviewing the ticket-selection logic. Please rename them to say what they hold, without changing behavior.

Today, the QR-issue routine fetches `DtaNadtil` into `nad` and passes it with `svdate.SvDate` and `localDataStore` to `SubFunction.JudgeIssueQRTicket`. The result is stored in `qrTicketIssueInfo.QrTicketKbn`. Further down, when the first ticket of the reservation with OfukuKbn "1" has JoushaKenSbt "2", the code takes that same reservation from the data store into `wk` and assigns its `Tickets` to `tickets`. Neither name tells the reader what the value is. `wk` reads like a throwaway work variable, even though a following comment says tickets[0] is read afterwards, so the choice of reservation matters. I'll rename `nad` to `dtaNadtil`, which matches the type and the style used elsewhere, and `wk` to `outboundReservation`, since OfukuKbn "1" is the outbound leg here.

This is a rename only. Both variables are local and each is used only on one line a few lines after it is declared, so nothing outside these methods is affected. I'm not touching the redundant second lookup, which re-reads `DtaNadtil` even though `nadtil` is already at hand. I'm also leaving the missing null check on the `FirstOrDefault` result alone, because changing either would change behavior. No new test is needed. Existing tests covering QR ticket judgement and the JoushaKenSbt "2" ticket path should pass unchanged, which confirms the compiled behavior is the same.